Disposing the tutorial's open-window action before its window has finished loading crashes, because nothing is open yet. There is a second problem: a window that finishes loading after the action was disposed still shows up. Early disposal should work without error, and any window that arrives afterwards should be cleaned up instead of shown.

Right now Dispose on OpenWindowAction calls mOpenedWindow.Dispose() with no check. mOpenedWindow is only set in ShowWindow once the window promise resolves. The doc comment already warns that disposing before that point means the field is null. So if a tutorial step is torn down while the window is still loading, this throws. Even if the caller catches the error, the promise resolves later and ShowWindow shows a window that nobody owns anymore.

A null check alone would stop the crash, but the late window would still be shown and leak. So I'm recording disposal in a flag. Dispose sets the flag and disposes the window only if it already exists. ShowWindow still stores window.Value, then checks the flag: if it is set, it disposes the window and returns without calling Show. I'll also update the doc comment to describe this. A test should cover three cases: dispose before the promise resolves, then resolve, and check that Dispose is called and Show is not; dispose after the window is shown, and check it is disposed; and the normal path, where Show is called.